The Security cryptographer code, and several of its callers, are cluttered with redundant steps. These include throwaway locals copied from the input or assigned null and then overwritten, needless ToString() calls and casts, and a stray double semicolon. Clean them up without changing behavior, so the code is easier to read and review.

In the encryption path, the input string is copied into a local plainText only to be passed straight to Encoding.UTF8.GetBytes. In the SHA256 hashing method, hashString is declared as null, then assigned the Base64 result, then returned. Neither local adds anything, so I pass input directly and return Convert.ToBase64String(hash). The encoding, salt handling and hash output stay byte-for-byte identical. I'm deliberately not touching the AesManaged or SHA256Managed usage here, because that would change more than tidiness.

The same cleanup applies to callers. Several pass e.Result.ToString() into Cryptographer.Decrypt, where e.Result is probably already a string. Other spots cast e.Error to object before a null check, or cast Phone to string. There is also a doubled semicolon after MedicalGroup. I need to confirm e.Result's type before dropping ToString(), since the overload must still resolve to the string version. A round-trip test should pin down that encrypt/decrypt and the hash produce the same output as before.